The sensor temperature result parser checks for "command not executed" by reading raw byte 6 of the response and comparing it to 0x88. The temperature-length bytes also sit in a vaguely named local. Make the parser read clearly, with the same behaviour and no magic offsets.

Today, when DataBytes is empty, the parser indexes response[6] and compares it to 0x88, with a comment explaining that byte 6 is the sub-status and 0x88 means COM_NOT_EXEC. The result type probably already exposes the parsed sub-status as SubStatus, and there is a SubStatusCode enum with a COM_NOT_EXEC member. Comparing against that removes the duplicated offset and the literal. I need to confirm that SubStatus is filled in before this branch runs and that it is taken from the same byte. Otherwise the check would change meaning.

The length extraction uses DataBytes.Skip(0).Take(4). The Skip(0) does nothing, and byteLen is an unclear name. I'll rename it to lengthBytes and drop the Skip. The big-endian reversal and the loop stay as they are. A test should confirm that an empty-data response with sub-status 0x88 still sets IsSensorTempComNotExec. It should also check that a known payload still yields the same SensorTemperatureList entries.